The coroutine that redraws the challenge notification badge on the challenge history button has a profane name. It is started by string name, and the same name is used in the notification plugin. The method should get a professional, descriptive name, and badge behaviour must stay the same.

When there are challenge deltas, ChallengeHistoryButton sets the notification label text and starts a coroutine by its string name. That coroutine waits for the end of the frame, sets the badge sprite's colour to red, and toggles the sprite's GameObject so NGUI redraws the badge. The coroutine's only problem is its name, which is profane and says nothing about its job. I'm renaming it RedrawBadge because that is what it does. StartCoroutine takes the name as a string, so the compiler won't catch a mismatch. I have to change the method declaration and the string literal together. If the two drift apart, Unity only logs an error at runtime and the badge silently stops redrawing.

NotificationPlugin has its own separate coroutine with the same name. I'm renaming it to AnimateChallengeBadge in the same way. Each class starts its coroutine on itself, so the two renames are independent. I still need to search the project for any other string references to the old name. A manual check is enough for testing: with a nonzero DeltaChallenges, the badge should appear, turn red and redraw.